The complex relative permittivity built from relative permittivity, conductivity and frequency is computed twice: once in the Fresnel reflection routine and again in the layered-slab routine that follows it. The two copies can drift apart. A maintainer wants a single definition used by both. Reflection and transmission results should not change, because both routines feed into the same propagation model.

Right now `Fresnel` builds `ec` as a complex number with real part `epsr` and imaginary part `-sigma / (2π f EPS0)`. The slab routine right after it calls `Fresnel` for the interface coefficients and then builds the same expression again inline, so it can compute the phase term `delta` from `Complex.Sqrt(ec - s*s)`. The duplicated formula is the problem. If one copy changes, say to a different sign convention or a frequency-dependent model, the slab's internal phase silently disagrees with its own interface reflections.

I'll add a small private static helper, `Permittivity(epsr, sigma, f)`, and call it in both places. In the slab routine I'll inline the call into the `delta` expression rather than keep a local. I considered having `Fresnel` hand back `ec` through another ref parameter, but that would change a public signature for an internal detail, so I'm not doing it. Behaviour at f = 0 stays the same as before: the division still blows up. A test should check that `Fresnel` and the slab results are unchanged for a few sample values of permittivity, conductivity, angle and frequency, including a lossy case with sigma > 0.